Two test files each build their own copy of a lit block model: a root with a "MainLight" child carrying a Light and a LightLOD, plus a "Flames" child with a playing ParticleSystem. The copies can drift apart. The tests should share one definition of this fixture.

In this test file, a private LitModel(name) builds the lit block model. Another test file builds the same thing inline in a lambda inside LightBlock. Both use TestHost.Child to add the children. The shape is identical: a MainLight child with a Light and a LightLOD, and a Flames child whose ParticleSystem is already playing. If one copy changes and the other doesn't, the light tests quietly start checking different models. That is why I want a single builder on TestHost, next to Child, rather than keeping the private helper here and copying it again elsewhere.

I'll make TestHost expose it as an internal static LitBlockModel(name). Here the block's ModelFactory becomes a lambda that ignores its argument and calls TestHost.LitBlockModel(block.blockName), and the private helper goes away. The other file's inline factory needs the same switch. No behaviour should change. Every test that relies on a MainLight with a LightLOD and a playing flame should still pass unchanged, and that is what confirms the move.